Four Czech comments around the transaction handling in the server code are garbled. The word "rozložena" shows up as "rozloena" because the "ž" is missing, and two of the comments read "ano,j e" instead of "ano, je". They should read correctly so the code is easier to follow and search. No behaviour should change.

There are two methods in the Telvovio.SzrRob.Server namespace. Each has a try block that calls ReinitServerContext when newTransaction is set, and a finally block that calls CondDbDisconnect under the same condition. Both blocks carry a comment asking whether the transaction is split ("Transakce je rozložena ?"). In all four comments the "ž" has been dropped, probably when the file was saved in an encoding that couldn't hold it. The comments above the try blocks also have a misplaced space that turns "ano, je" into "ano,j e".

My fix is to retype the four comments with the proper Czech character and spacing. I'll leave the code untouched. I won't strip the diacritics or rewrite the comments in English, because the rest of the file is probably written the same way and I want to match its style. I need to save the file in an encoding that keeps "ž", such as UTF-8, or the same damage will happen again. I should also check the rest of the file for other dropped characters. No test applies: the compiled behaviour stays the same, and a normal build is enough to confirm that.